The headless test platform is hard to use with pages built around pictures. When an image or image button shows an embedded resource, the tree dump prints only the source's type name, such as "StreamImageSource", and image buttons show no picture at all. A test cannot find an icon-only button by the file a person would name, such as "Email.png". Separately, when an app sets its MainPage inside its own constructor, that page's scroll views never report scrolling. Tests should be able to read and find images by name, and should get scrolling on every page.

Today, once the app is created, the platform subscribes to DescendantAdded so that HookScroll sees every new element. Application() runs before that subscription exists. If the app assigns MainPage in its constructor, which is common, the whole initial tree is already built when the handler is attached, so none of its ScrollViews get hooked. The fix is to walk the existing MainPage once, right after subscribing and before SendStart. I'll recurse through each element's LogicalChildren and call HookScroll on every node, copying the children with ToList so the walk isn't upset if hooking touches the collection. Later additions still go through DescendantAdded. I still need to check whether HookScroll is safe to call twice on the same element, in case a page built in the constructor also raises the event later.

For images, Describe only handles Image and prints src.GetType().Name. That tells a reader nothing, and ImageButton is skipped entirely. I'll treat the Source of either control the same way and print a human name when I can get one, falling back to the type name otherwise. A FileImageSource simply exposes File. ImageSource.FromResource is harder, because it returns a StreamImageSource whose only state is a Stream delegate. The resource name lives in that delegate's closure.

Rather than rebuilding the resource lookup, I'll read the closure by reflection. I'll scan the instance fields of the delegate's Target, public and non-public, and return the first string. If a field holds another delegate, I'll recurse into its Target, capped at a small depth so nested or cyclic closures can't run away. A full resource name such as "RenraLin.Images.Email.png" is then split on dots, and I keep the last two parts, "Email.png", which is how a person names it. If the name has fewer than two parts, or no string is found, ImageOf returns null and the type name is printed as before. This is heuristic, since the first string field is assumed to be the resource id. The ways it can fail only weaken the description; they never break it.

Find currently matches on AutomationId, StyleId, command, placeholder, and then text. I'll add one last fallback that compares an Image's or ImageButton's picture name, ignoring case. Putting it last means every existing key still resolves to the same element as before, and only keys that used to find nothing can now match an image.

Tests should check several things. An ImageButton whose source comes from FromResource should describe itself with src=Email.png. Find("email.png") should return that button. A FileImageSource should show its file name. A stream source with no recoverable name should still print StreamImageSource. Finally, a ScrollView inside a MainPage set in the App constructor should report scrolling after the app is created.